Opening links from the app fails on Linux under Mono: help, web addresses and context help do nothing, because the system's default browser or handler is never launched there. Links should open on every platform. Separately, viewing the material database crashes if no executable has been configured. It should report that the database is missing instead. The database dialog's title also names the product wrongly.

Every place that opens an address hands the string straight to System.Diagnostics.Process.Start. On Windows the shell resolves the URL to its default handler, but Mono's Process.Start(url) does not start xdg-open on Unix, so nothing opens. I want one shared helper in Program that checks Environment.OSVersion.Platform for Unix and starts xdg-open with the URL as its argument, and otherwise keeps calling Process.Start(url). Patching each caller separately would copy the platform check into the link handler here and the context-help calls in the editor, so those callers all switch to the helper. The existing try/catch around the link call stays, so a missing xdg-open is shown to the user rather than thrown.

In the database viewer, Path.GetDirectoryName of an empty nnpExecutable setting probably yields null or throws, and Path.Combine then fails. I map the empty setting to an empty path so the existing File.Exists check is false and the "not found" message appears. The dialog title should read "pelrerel++", matching the comment's folder name. A test should pin down that an empty setting leads to the missing-database message and not an exception.